Several screens name their layout variables after things they are not. Text positions are called texture positions, the menu's horizontal centre point is called a transition offset, and in other screens full viewport sizes are called screen centres and measured string sizes are called origins. The names should say what the values hold, so that the layout math reads correctly and nobody "fixes" it based on a misleading name.

In this screen the paused overlay measures the reconnect message and stores its draw position in `texturePosition2`. That value is a position for text passed to `DrawString`, not a texture. Later, the menu layout computes `viewport.Width * 0.85f` and calls it `transitionOffset`. The comment above it says entries are centred on that point, and each entry's X is that value minus half its width. Nothing about transitions is involved. I'll rename these to `textPosition2` and `centerX`. Both are locals, so the only places to update are their own uses: the `DrawString` call and the `position.X` assignment.

The other screens get the same treatment. `ScreenCenter` holds the full width and height and becomes `ScreenSize`. `FontOrigin*`, `stringMiddle` and `start` are `MeasureString` results and become size names. This should be a pure rename with no change to any arithmetic, so the rendered layout must stay pixel-identical. I'm deliberately keeping the odd reuse of the PAUSED text's width for the reconnect line, because the comment explains it. No new test is needed beyond a compile and a visual check that menu entries and overlay text land where they did before.